When a survivor eats, each food stack's nutrition is added straight onto the backing field, so after a meal the survivor can end up above MaxNutrition. The Nutrition setter enforces that limit, so eating should too, and a survivor should never be fed past the maximum.

Right now EatFood walks the Contents of the given Inventory. For each stack it reads the nutrition property and adds nut times stack.Count to the nutrition field. Because it writes the field and skips the Nutrition property, the clamp that the setter applies never runs. There is even a doc comment saying so, as though the overshoot were on purpose. Its effect is a survivor who is "overfed" and won't need food again for much longer than planned. I'll clamp the sum to MaxNutrition inside the loop, so every stack is limited and not just the final total, and drop the comment that is now false. I could write through the Nutrition setter instead, but it may do more than clamp, perhaps notifications or a lower bound, and I haven't checked that. So for now I'll keep the field write and use Mathf.Min to cap the value. That cap only handles the upper bound. Negative nutrition values on items would still pass through unchanged.

The food is still consumed and the feedback icon still appears, even when the survivor is already full. Whether that waste is fine is worth a look later. In the jobs test I'll add a check soon after the meal: nutrition should land between 90 and MaxNutrition, so the test pins down that the survivor ate well but did not go over the cap. The later checks that nutrition rose and food was used stay as they are.